In the hosted game setup, projectiles such as bullets collide physically with their own side's units and base instead of passing through them. Items that damage on contact through OnTriggerEnter2D also get solid colliders, so their hits never register. Bullets should fly through friendly units and their own base and still hit enemies, so that battles, including the campaign 2 ones, play out as intended.

Right now the item setup builds each item prefab on its layer (BEAR_ITEM or VAMPIRE_ITEM), attaches its controller and colliders, and fills the prefab fields. Nothing configures how those layers interact with the unit and base layers, so a bear's bullet collides with the bears next to it and with the bear base. The colliders are also left as solid bodies, so a controller that reacts in OnTriggerEnter2D never gets the callback. I want to reproduce the project's layer collision matrix in code with Physics2D.IgnoreLayerCollision for each item layer against its own side's unit and base layers. Setting it once before the loop is enough.

For the trigger flag, I'd rather not keep a hand list of which items are triggers. I'll use reflection on spec.types[0], the controller type, and look for an OnTriggerEnter2D instance method, public or non-public. If it is there, I mark every Collider2D on the prefab as a trigger. Items that use OnCollisionEnter2D stay solid. A test should check that a side's bullet passes through friendly units and hits an enemy unit and the enemy base.